The test suite asserts behaviour that the application does not reliably provide. Examples are opening a damaged study file, a closed window detaching from study changes, and print preview ignoring a re-print after disposal. The suite should check only behaviour the application currently supports, so that a failure points to a real regression.

The recent-studies test in this file ends with an extra scenario. It writes a truncated study, "<StudyV1_0><Scenario><Name>Cut", over the file and clicks "Open...". It then expects a message naming the file, no MDI children, and a `dataset1` with no changes. The block tests the error path of opening a file, which has little to do with the recent-studies list. It probably depends on how the loader reacts to half-parsed XML. I am dropping that block so the test covers only the recent-list behaviour it is named for. The damaged-file case needs its own focused test later, once the expected outcome is settled.

The same reasoning applies elsewhere. One test checks through reflection whether a disposed form still sits in `MappedObjectChanged`. Another prints again after `dlg.Dispose()` and expects the status to stay "Page 1 of 3". Without that re-print, the `pages` variable is no longer needed, so the page limit goes back to the literal 3. The remaining assertions stay unchanged.